Highlighting table text in a Word document goes wrong at row and cell boundaries. When a span crosses two row ends, the piece between them starts one character too late. When a span ends exactly on a row end or a cell end, that final marker is not found. The highlighted text should match the span exactly, with the markers themselves left unpainted.

The marking code splits a span at "\a\a" row ends and paints each piece with WordHighlight_Range_Table. Each stored position in aDoubleCharCountPos is the document offset of the second "\a" of a row end. The piece after it is painted from that position + 2, but it should start right after the row end, at + 1. That drops the first character of the next row.

Both the "\a\a" search and the single '\a' search pass iEndToSearch - 1 as the count, so the window stops one character short. A row end or cell end sitting at the very end of the span is missed, and "Apples\a" or a row ending in "\a\a" is not split correctly. I will pass iEndToSearch as the count and change the offset to + 1. I still need to check that the count stays within bounds when iStart1 is not zero.

The tests should pin down three cases: a span running from "red" to "End" across two row ends gives pieces "red", "Pears\a20\agreen" and "End"; a whole row ending in "\a\a" gives "Pears" and "20\agreen"; and a cell ending on "\a" highlights just "Apples".